Converting XML to an object fails when the payload uses prefixed element names, as in a SOAP body where the content is written as `a:Settings` with `a:Name` and `a:Count` children. Namespace removal strips the `xmlns` declarations but leaves the prefixes, so those payloads do not deserialize. Each conversion also builds a fresh serializer with the nested types as extra types, and the framework does not cache those, so memory grows with every call. Prefixed payloads should parse like unprefixed ones, and repeated conversions should not keep allocating serializers.

Right now the conversion method calls `new XmlSerializer(typeof(T), typeof(T).GetNestedTypes())` on every call. The framework caches only serializers built from the type alone or with a default namespace, so this overload generates a new serializer each time and it is never reclaimed. `RemoveXmlNamespaces` drops `xmlns` and `xmlns:prefix` attributes with a regex, and its comment says prefixes on element names stay. After that, `<a:Settings>` is left with an undeclared prefix and never matches the unqualified `Settings` type.

For the serializer, I keep a static `ConcurrentDictionary<Type, XmlSerializer>` keyed by `typeof(T)` and use `GetOrAdd`. A generic static holder class would also work, but the dictionary sits next to the existing code and is easy to follow. Under a race, `GetOrAdd` may build a serializer twice. That is harmless because only one is stored, and `Deserialize` can be called from several threads.

For the prefixes, I add a second pass after the `xmlns` removal that turns `<p:` and `</p:` into `<` and `</`. Anchoring on `<` or `</` leaves prefixed attributes such as `xsi:type` alone, and `<?xml` and `<!--` are not matched. Text containing `<p:` inside CDATA would still be rewritten, which I accept for these payloads. The envelope also becomes a plain `Envelope`, so I need to check that SOAP envelope parsing still rejects an envelope declared with `urn:other`.

The tests should cover a prefixed SOAP body that parses with `Count` equal to 7. They should also confirm that the existing `<a><b /></a>` result from `RemoveXmlNamespaces` is unchanged.